After a tutorial match ends and the next tutorial starts, the previous match's main game UI controller still has handlers subscribed to static events such as the fight event. Later tutorials' fights then reach a controller whose scene is gone. Each tutorial should start with none of the old controller's handlers still attached.

The scripted tutorial opponent only sets flags in BeginTurn and returns from its move method. It never unregisters MainGameUIController's event handlers. The comment I am writing notes that AIOpponent.StartAIthread unregisters them, and that a poller registers them again before each move. Because the tutorial opponent skips the unregister half, the handlers probably build up or outlive the scene, so the static Customization.FightEvent keeps a delegate that targets the old controller. I will add a small private helper that calls MainGameUIController.Instance.UnregisterEventHandlers(true), with a null guard because the instance may be missing during scene changes.

I call it at three points where control goes back to the poller: in BeginTurn, on the early return when the step is "say", and after a scripted step finishes. That keeps the opponent in line with the AI path without changing the poller. I have not checked whether the early return for a step that is neither "foe-deploy" nor "foe-move" needs the same call. For the test, after the match moves on to RULES_2, I read the private static FightEvent field by reflection and assert that none of its invocation targets is a MainGameUIController.